The social security payments screen reaches the app's service locator by a fully qualified path, MelraTia.Core.AppLocator.EvreTor, in two places, unlike other screens. This probably no longer matches where EvreTor lives, so the screen may not build. The screen must still record navigation to the payment summary and to help with the same origin and destination values.

In this class, two methods reach analytics through the long path MelraTia.Core.AppLocator.EvreTor.Instance.AnalyticsService. One runs when a non-zero Amount is set and the user moves on to the summary. It sends NavigateToScreen with SocialSecurityPaymentsNav as origin and SocialSecurityPaymentsResumeNav as destination. The other opens the disclaimer help and sends SocialSecurityPaymentsNav to HelpNav. Other view models refer to the locator simply as EvreTor.Instance. The long path probably no longer resolves, or at least does not match how the rest of the code base reaches the locator.

I will use the short EvreTor.Instance form in both calls and leave the arguments and the navigation that follows unchanged. I could add a new alias or helper for the locator, but reusing the name the other screens already use keeps this file consistent with them. I still need to confirm that a using in this file brings EvreTor into scope. I should also search for any other leftover references to the AppLocator path. A test should confirm that the project builds and that both actions still report navigation with the same origin and destination pair. It should also confirm that a zero amount still records nothing and does not navigate.